When a caught fairy offers a video, the offer is one of three rewards: a damage boost, an auto counter, or a gold sum worth five times the normal fairy gold. The gold option is to be dropped, so that the video offer only ever proposes the damage boost or the auto counter. The immediate gold a fairy gives without a video stays as it is. The window's text and its payout must never refer to the video gold reward again, and the play tests that steer the fairy's random rolls must agree with the smaller set of rewards.

Right now YouseiWindow picks bunasType with UnityEngine.Random.Range(0, 3). Case 0 is the damage boost and case 1 is the auto counter. Everything else falls into a default branch that shows "Watch a video to get … Gold" with NormalGold() * 5. After the video, a second default branch calls AddGold with that sum and writes the "Receive … Gold" message. Getting rid of the gold reward means taking out both default branches and narrowing the roll to Range(0, 2). Then only 0 and 1 can come up, and both switches handle those values. I could have kept the roll at three values and just mapped 2 onto another reward. That would skew the odds and leave a dead branch behind, so shrinking the range is the cleaner fix. The summary comment and the bunasType comment need updating to list two rewards.

NormalGold() and AddGold are still used by the instant-gold path, so they stay. CountMission and the sound call don't change either. I should still check the rest of the file for anything that only the gold branch needed. With no default case left, the result switch leaves temp unset if some other value ever reaches it. The roll can't produce one, but temp is probably initialised earlier in that method, and that is worth confirming.

The tests have to follow. CatchFairy replays the seed search and reproduces the third roll, so it must use Range(0, 2) too. Otherwise it picks seeds for the wrong reward. Its default reward also moves from 2 to 0. The video-gold half of the fairy test goes, leaving a check that an instant catch adds gold, advances GiftMissonProgress7 and removes the button. The remaining tests for offer text and payouts should show that only the boost and counter offers appear.